In Prese mode, the "dust_clear_page", "dust_clear_all" and "dust_delete_page" commands swap in a throwaway ToolBoxDust so the host can say whether clearing is allowed. The dust page that was actually on screen is never put back into toolBoxDust afterwards. After the command runs, the control points at a disposed or hidden object instead of the visible page. The control should keep referring to the page the user sees.

Today each of these branches assigns `new ToolBoxDust(true)` to the `toolBoxDust` field. It optionally raises DustBoxClick, invokes the clear-page, clear-all or delete-page handler, and, for the two clear branches, disposes the temporary object. The field then keeps pointing at that temporary: a disposed instance in the clear branches, and an undisposed hidden one in the delete branch. Any later code that reads toolBoxDust, probably to show, hide or update the real dust page, ends up working on the wrong object. The visible page is left orphaned.

My fix is to save the current field value in a local before creating the temporary, and to assign it back once the temporary is done with (after Dispose in the clear branches, after the Invoke in the delete branch). The handlers still see the temporary through the field while they run, so the host contract is unchanged. The cleaner alternative would be to pass the temporary as a parameter to the handlers, but they take `(object, EventArgs)` through ClickSubToolBoxDelegate. Changing that would touch more code than needed.

The delete branch still never disposes its temporary. I'll leave that as it is for now but it deserves a look. A test should run each command in Prese mode and check that toolBoxDust afterwards is the same instance as before and has not been disposed.